In the binding's value-copy routine, two local names say the opposite of what they mean. The value read from the source property is called `oldValue`, though it is the new value about to be pushed to the target. The flag set when the target already holds that value is called `valueChanged`, and the write is guarded by `!valueChanged`. Anyone reading or debugging the conversion and echo-suppression logic gets misled. I want names that match their meaning, with no change to what is written, skipped or logged.

The routine reads the source property once into `oldValue`. That value then feeds every path. It goes to the converter when one is set. It is parsed into int, float, double, bool or DateTime, or turned into a string, when the property types differ. It is copied straight across when the types match. If a parse fails, `castsuccesfull` becomes false, the target is left alone, and a Debug line prints the value. Before writing, the code compares the target's current value with `valueToUpdate`. If they are equal it sets `valueChanged = true`, and the write happens only when the cast succeeded and `!valueChanged`.

Both names invert their meaning, and that is the whole problem. "Old" suggests the target's previous value, but the variable holds the incoming source value. That is especially confusing next to `curentvalue`, which is the target's existing value. `valueChanged` is true exactly when nothing changed, so the guard `!valueChanged` reads as "only write if the value did not change", which is the opposite of what it does. The comment above the comparison describes suppressing a TwoWay echo, and the flag name contradicts that comment.

I'll rename `oldValue` to `sourceValue` and `valueChanged` to `valueUnchanged`. For the flag, I considered keeping the name and flipping its polarity: start it true, set it false on equality, and write when it is true. That touches the initial value, the assignment and the condition, so there are more places to get a negation wrong. Renaming keeps every boolean expression as it is, and `!valueUnchanged` now reads correctly. `sourceValue` pairs naturally with `sourceProperty` and `source`, which the routine already uses.

Each use of the source value has to move with the rename. That covers the converter call, the null check that sends null through when types differ, each TryParse call, the string branch with its redundant inner null check, the same-type assignment, and the interpolation in the "Could not cast" Debug message. The message text stays the same apart from the variable name, and it still prints the same value. Both names are local to the method, so nothing outside it should need updating, though a quick search for stale references in comments is worthwhile.

Behavior must not move at all, so I'm deliberately not changing anything else. The typo in `castsuccesfull` stays. So does the reference-style `==` between `curentvalue` and `valueToUpdate`, which works on `object` and probably does not match equal boxed values. Whether that comparison does what the echo-suppression comment intends needs its own look, and I'd rather not mix a semantic change into a rename.

Tests should pin down the current behavior so the rename can be shown to be neutral. A string source of "42" should reach an int and an int? target as 42. "4x" should leave an int target untouched. "1" should fail for bool. A null source with differing types should write null. A converter's result should be written as-is and receive the declared nullable type. The same-type path should copy the value directly. Where the test setup can observe Debug output, the failure message should contain the unparsed source value.